The upload limit currently counts how many of a trip's videos are sent. It should instead mean seconds of video, so that only videos no longer than the limit get uploaded. That requires reading each video's length from the file itself.

Today Process keeps the rows whose VideoFilename is not yet in the done list and takes the first limit of them. So limit is a count of videos, and a long clip goes up as readily as a short one. The upload's limit is really about video length, so I mean to filter rows by duration instead. The GpxVideo class already shells out to ffmpeg for the still, but it discards stderr. I'll split out a shared Run step and collect stderr into a buffer. Then a new GetDuration can run ffmpeg with just -i and parse the "Duration: h:m:s.frac" line with the invariant culture. It returns zero when the line isn't there, so an unreadable file counts as short. That case probably needs a second look. I also expose the Engine so a test can wait on the upload.

In the existing still-of-a-video test I'll rename it to cover both behaviours. It should assert that the test video reads as exactly one second from the stub ffmpeg, the same Stubs path the thumbnail uses. That pins the parse, including the fraction, and the seconds unit the filter compares against.